Waiting for pending thumbnail work is unreliable. The wait can return while a thumbnail that was just queued has not been processed yet. If processing one thumbnail throws, the wait can hang forever because the background worker dies. Callers need the wait to return only once every queued thumbnail has been handled, and one bad thumbnail must not stop the rest.

Today the worker dequeues under the lock, and on an empty queue it resets m_DataReadyEvent there. It sets m_WorkCompletedEvent only later, outside the lock, right before m_DataReadyEvent.WaitOne(). It resets that event only after it wakes. So after Add enqueues a node, m_WorkCompletedEvent stays set until the worker wakes up. The worker can also find the queue empty, release the lock and then set the event after Add has already enqueued. Either way CompletePendingWork, which waits on that event, probably sees "done" while work is still queued. I'll make the flag track queue state under the same lock: the worker sets it at the moment it finds the queue empty, and Add resets it next to the Enqueue. The existing reset after WaitOne becomes redundant but harmless, so I'll leave it.

Second, ProcessNode runs unguarded. An exception there ends the thread, and no later pass through the loop ever sets m_WorkCompletedEvent, so waiters block forever. I'll catch the exception per node, trace it through ThumbnailViewTracer when tracing is enabled, and continue with the next node.

A test should check two things. First, that calling Add and then immediately CompletePendingWork returns only after the node has been processed. Second, that a node whose processing throws does not block completion or the nodes after it.